Search strings that contain a parenthesised group are formatted wrongly. A group among other words, such as god (light | life) day, is not kept in place, and the words after it are mishandled. In a quoted phrase with * wildcards, a group is left out of its segment, and each segment's word distance includes the words of earlier segments. Each group should be formatted once and counted on its own.

When FormatSearchString reaches a close parenthesis, it hands the inner text to a fresh otSearchString and splices the result back. The Substring call probably takes one character too many, because its end argument is closeParenthesisIndex + 1. After the splice, lastOpIndex is moved forward by roughly the whole string's length twice, plus 3. That jumps past whatever follows the group, so a later word never joins an OR. I will take the substring up to closeParenthesisIndex and advance by the length of the formatted group only. In the phrase pass, a group that opens a segment sets expressionStartIndex only after currentIndex has already moved past it, so the group drops out of its own segment. I will record the start first and then advance. After each *, numResultsMin and numResultsMax are never reset, so the counts pile up. I will zero them there, next to exprCount.

The tests should pin down the exact output strings. A group sits in the middle of other words, and a group comes first before an OR. In a phrase, a group starts a wildcard segment, and two segments of two words each get their own 1wo distance.